The view code files in the K_ESCOMPASS_CLIENT.View namespace carry a lot of using directives that nothing in them uses anymore. These leftover imports make the headers noisy and hide what each file really depends on. Each file's header should list only the namespaces the file actually needs.

In this file the header imports several namespaces that I believe nothing in the file touches. These are the Infragistics DataPresenter and Editors namespaces with their Events sub-namespaces, three BRATEFEN.Common figure/const namespaces, the WindowDispData data-object namespace and K_ESCOMPASS_CLIENT_LIB.Common.Utility. The file probably still uses the Ribbon and Controls namespaces, the Controls.Events namespace, the common-lib constant and utility namespaces, Newtonsoft.Json and BRATEFEN.Utility, so I keep those. I prefer to remove imports one at a time after checking usages.

The main risk is extension methods or type names that only resolve through one of these namespaces. The compiler is the real test, so the whole project has to build cleanly with no new ambiguity errors. The other partial files of the panel classes get the same treatment, and where a file only needs nested static members I switch to using static.